The app hardcodes the REST API's full address at every call site, and some screens even point at different hosts. Pointing the app at another environment means editing many files and risks missing some. Every request should build its address from one shared base.

In this file, three requests embed the full address as a string literal. GetClientDetails and GetCompanyDetails both call api/clients/ plus loginDetails.account_id, and GetAuthCompanyDetails calls api/Companies/ plus companyId. Other screens repeat the same pattern for contacts, security questions, tokens, bank accounts and change requests, and not all of them use the same host. I don't want to add a per-file constant, because that would keep the scattering. A single base URL value that every caller prefixes is the smallest change, and I'd probably put it in ApiUrl.BaseUrl.

Each relative path keeps its existing form: no leading slash, and the same casing, such as "Companies". That means the base value must end with a slash, or every address breaks. This has to happen across all the files that call httpClientBase, not just this one. Where interpolated strings are involved, I need to check that the placeholders still interpolate. A test should check that each method's composed URL equals the base plus the expected path with the identifier appended.